When an enemy comes back through the passive rebirth state, it stays on the "Pet" physics layer it was moved to while dead. The revived enemy should end up on the "Enemy" layer again, so the game treats it as a normal enemy once it is alive.

On entering this state, m_goParent.layer is switched to "Pet", and the comment there says only the normal rebirth path sets it back to "Enemy". The block that actually brings the enemy back here calls m_Enemy.RebirthReSet(), clears E_ACTOR_STATE.Death, sets m_IsStart to true and sets m_searchtype to LocalCheck, but it never touches the layer. So an enemy revived this way keeps the Pet layer. It probably gets skipped by whatever filters on the Enemy layer, such as hits and targeting. I still need to check what uses that layer.

I will restore the layer inside that same revive block, right after m_IsStart is set, and update the entry comment to say Rebirth undoes it. The other option is to restore it on state exit. I am avoiding that because the FSM may leave this state by routes where the enemy should not become targetable again. Tying the reset to the moment the enemy is alive is more precise. Only m_goParent is changed, which matches what the entry step changed. A test should check that the layer is "Pet" while the enemy waits dead and "Enemy" after the passive rebirth finishes.